In the code that unwraps IOpcContainer values, two local names mislead the reader. One variable is named genericTypeDefinition but holds a closed IOpcContainer<X> interface. Another is just "ua". Rename them so the unwrapping logic reads correctly, with behaviour left exactly as it is.

The code calls elementType.GetInterface with the name of IOpcContainer<>. That finds a closed IOpcContainer<X> that the element type implements, not the generic type definition. The result is then used for GetGenericArguments()[0], which gives X. Calling it genericTypeDefinition suggests the open type, which is the opposite of what it holds. That matters next to comments that already explain the by-name match and the ambiguity throw. So I'm renaming it containerInterface. The non-generic cast target "ua" is an unclear abbreviation, so it becomes container. Its null-conditional access to Content stays the same.

The same block, with the same two names, appears in another file, and I'm renaming it the same way there so the two copies stay alike. This is purely a rename: conditions, the array branch and the null result for values lacking the non-generic interface all stay the same. A build plus the existing tests should be enough. If tests are added, they should pin that X[] comes back for arrays of containers and that a non-array container yields its Content.